In ResamplePhonoChannel, the value carried across each 12-sample block is stored in a local named num3. The name says nothing about what it holds, so the method is hard to follow. It should get a name that says it is the block's peak. Behaviour and output must stay exactly as they are, so the downsampled phono channel does not change.

ResamplePhonoChannel walks the buffer in blocks of 12 samples and keeps one value per block. With envelope set, it keeps the largest absolute value. Without it, it keeps the sample with the largest magnitude, sign included, because it compares Math.Abs of the stored value with Math.Abs of the new sample. The result is written to buffer[index / 12], which is at or behind index, so compacting in place is fine. The buffer is then resized to Length / 12. In both branches the variable num3 holds that per-block extreme, so I'll call it peak. The word fits the signed branch too, since "peak" here means largest magnitude rather than largest value.

This is a pure rename. The comparisons, the i == 0 reset and the loop bounds must not change. Local names in the related sample generator, curelemDrg and newCurelem, are being renamed for the same reason. Existing tests should pass unchanged. If none exist, a small one should fix both modes: positive and negative peaks within a block, including a negative sample that wins on magnitude without envelope, and the resulting length.